The dialogue manager checks node types with constant names that do not match the ones the dialogue node class defines: dialogue, narration, bank service, process-queue-only, dynamic replacement, wait, close-dialogue, give-item, cutscene play and scriptable-action play. Until every reference uses the node class's real constants, dialogue flow can't be trusted: normal and narrated lines, banks, waits, hiding the box, cutscenes and scriptable actions. Each node kind should reach the same handling it has today, under the names the node class defines. Narration should still reach the window with the "NARRATE" speaker marker.

The dialogue manager branches on `cd.mType` (and on `choiceNode.mType` when a choice is picked) through a long else-if chain. The chain compares against cDiaNode constants such as TYPE_DIALOGUE, TYPE_NARRATION, TYPE_BANKSERVICE, TYPE_EVENT_PROCESS_QUEUE_ONLY, TYPE_EVENT_WITH_DYNAMIC_DIA_REPLACEMENT, TYPE_EVENT_WAIT, TYPE_EVENT_CLOSE_DIALOGUE, TYPE_GIVEITEM, TYPE_EVENT_CUTSCENE_PLAY and TYPE_EVENT_SCRIPTABLE_ACTION_PLAY. These are not the names cDiaNode exposes. The manager has to speak the node class's own vocabulary: TYPE_NORMAL, TYPE_NARRATE, TYPE_BANK, TYPE_PROCESSACTIONSSOFAR, TYPE_DIACONSTRUCTIONFUNCTION, TYPE_WAIT, TYPE_HIDEDIALOGUEBOX, TYPE_CUTSCENE_EVENT, TYPE_CUTSCENE_EVENT_ATTACHED and TYPE_SCRIPTABLEACTION_ATTACHED.

I could add aliases with the old names inside cDiaNode and leave this file alone. That would keep two names for every type, and nothing would tell a reader which one is real. The other files moving at the same time point the same way. The minimap now uses cWindow.WINDOWTYPE_PASSIVE and DBPOI base types, cGameChanger uses cPlayerData.STATE_ACTIVE_IN_PARTY and cEntityPlaceholder states, and cPlayerData uses DBAbility.PASSIVETYPE_*. Each caller adopts the owning class's constants, so I do the same here. I change only the comparison operands and leave every branch body alone.

The mapping is the part that needs care. Most pairs are obvious: normal and narrate lines, bank, wait, hide-dialogue-box, and the dynamic node that is built by a construction function and replaces the current one. Two are less obvious. The branch I knew as give-item marks the node finished, queues `cd.mAction`, and may call `dia_Flow_RequestContinue`. That is the plain cutscene-event behaviour, so it maps to TYPE_CUTSCENE_EVENT. The following branch also queues the action but then hands a cutscene to `cWindow_Cutscene.mSpecificClassInstance.request(c)`. That is the attached variant, TYPE_CUTSCENE_EVENT_ATTACHED. The scriptable action branch becomes TYPE_SCRIPTABLEACTION_ATTACHED. If I swap any pair, the chain still runs but sends nodes down the wrong path, so I check each against its body rather than by name.

The type checks appear in more than one place. The choice handler sets `mHasFinishedWithCurrentNode` for normal and narrate nodes. The main play routine clears choices for the same two types. The speaker setup treats TYPE_NARRATE as a marker and sets `speaker` to "NARRATE" for the window, and that string stays as it is. All three must use the same pair of constants, or narration would behave differently after a choice than when played directly.

Because this is an else-if chain, order matters only if two constants share a value. I should still confirm in cDiaNode that the ten values are distinct, so no branch silently shadows another. Beyond this file, other places in the project probably compare node types too, such as dialogue construction code and the window. They need a look for leftover old names. The compiler should flag any that remain.

A test should build one node of each type and confirm it reaches the intended handling. A narrate node should produce the "NARRATE" speaker and be marked finished after a choice. A bank node should request the bank for `mSource_PlayerEntity` and complete the dialogue. A wait node should queue its action, mark itself finished and touch the game-timer pause condition. A hide-box node should request the window hide and move to STATE_WAITING_FOR_DIALOGUE_WINDOW_TO_FULLY_CLOSE. The two cutscene kinds should differ only in whether the cutscene window is asked to play.